When AMT detection fails, the fallback message names something generic instead of the firmware information that was actually read, so logs are hard to act on. Separately, waiting for a service to start leaves the service handle open. Both should be fixed.

In the AMT detection path, if the platform-type call fails, the method returns "Unable to detect AMT " followed by AMT_FW_INFO.Brand.ToString(). That reads the Brand member through the type name, not through the firmware info this call obtained. So the text probably comes out the same on every machine and says little about what was detected. The local fwInfo holds what was retrieved, so I will append fwInfo.ToString() instead. Before relying on it, I still need to check that fwInfo's ToString gives readable output and is in scope at that return.

WaitForServiceStarted gets a ServiceController from PlatformService.FindService and never disposes it, which leaks the handle on every call. I will move the lookup into a using statement next to the Tracer. C#'s using accepts a null resource, so the existing null check and "Service not found" log keep working unchanged. The early return in that branch, and any later return, still disposes the controller. A test should check that the fallback message includes the firmware info text, and that the service-not-found path still logs and returns normally.